On SQL Server 2005, when the first page of a paged query is requested with a sort field, the requested sort is lost. The first page should be ordered the same way as later pages, so that paging through a sorted list gives a consistent order.

Today this formatter's override of ReturnSelectPagedQuery sends every request with a_nBegin == 0 to the base TOP form. It only builds the ROW_NUMBER() OVER form from page two onward. The base TOP form takes its rows from the command's own inner order, so a_strSortByField does not decide which rows make up page one. Later pages do honour it, so page one and page two disagree. The base formatter is gaining a wrapped "SELECT A.* FROM (SELECT TOP …)A" form with an outer order. I don't want that here, because it only rearranges the top N rows chosen by the inner order. The ROW_NUMBER path orders the whole set and matches later pages.

So page one keeps the cheap TOP form only when no sort field is given. Otherwise it falls through to the ROW_NUMBER branch. I check only a_strSortByField. The base formatter's sorted case needs both the field and the direction, so a field with no direction here still takes the ROW_NUMBER branch. That branch's handling of an empty a_strSortBy probably needs a look. A test should pin the first page sorted by "CU_NAME" "DESC". It should give ROW_NUMBER OVER (ORDER BY [CU_NAME] DESC, CU_ID) with BETWEEN 1 AND 20.